Whenever this control paints its image, it loads the file with Image.FromFile and never releases it. The file stays locked, so it cannot be replaced or deleted while the app runs. GDI+ memory and handles also pile up with each repaint. The image should be freed after each draw, while drawing looks the same as before.

In the paint path, when _imagefile is not empty, the code calls Image.FromFile. It then insets the bounds by _offset, computes the height-to-width ratio, and shrinks whichever side overflows so the aspect ratio holds. Finally it calls graphics.DrawImage. The Image it creates is never disposed. GDI+ keeps the source file locked for as long as the Image is alive. Since this runs on every paint, undisposed bitmaps probably build up until the finalizer gets to them. I'll wrap the load in a using block and keep the rect math and the DrawImage call inside it, so disposal happens only after drawing ends.

I could cache the bitmap in a field instead, but that needs invalidation when _imagefile changes and disposal handled elsewhere. A scoped using is the smallest fix and keeps behaviour the same. A test should confirm the file can be deleted or overwritten right after a paint, and that the drawn rectangle is unchanged.